Fragments across the Android app are marked with PushPresentation and ModalPresentation attributes written in forms that the attribute classes do not accept today: different argument lists, plus properties such as BackStackInclusive, Animated and WithToolbarTransition. These markings need to be accepted and to present the fragments consistently, hosted and put on the back stack as their arguments ask.

Today PushPresentationAttribute has a constructor that takes the host view model type, isRoot, addToBackStack and a cacheable flag. For root fragments it sets the pop enter and exit animations to Resource.Animation.hold, and otherwise to the raw values 2130771997 and 2130772002, which I leave alone. The fragments use three other argument shapes. One has addClearBackStackForRoot and animated flags, one has requiresAuthentication, and one has useHamburger and clearBackStackBefore. They also set BackStackInclusive, Animated and WithToolbarTransition as named properties. None of these exist on the attribute.

I add each shape as an overload that chains to the existing constructor, so the host type and the back stack choice, and for the third shape also isRoot and the cacheable flag, go through the one code path that already sets the animations. The extra flags are kept only so the markings are accepted. I say so in a summary comment rather than invent behaviour for them. The third shape's first argument is named viewModelType, but it is passed as the host type. The two two-bool-after-Type overloads differ in arity, which keeps them apart. ModalPresentationAttribute gets the same treatment with a flag-only overload that pushes onto the back stack, as ModalPresentation(true) does. A test should check that each overload yields the same IsRoot, AddToBackStack and pop animations as the base constructor.